The printed voucher header shows the wrong value in the slot beside the first label, where the cash register should appear. The printout should show the register's own descriptive text there, so people reading a paper voucher can tell which register issued it.

In the print handler, the header row draws three labels from ImageToken.ChangeDatabase, then draws a value for the voucher's register at left + 70f, in the same row as the first label. That value comes from voucher.Penztar.ChangeDatabase. That member does not give the register's readable description, so the printed text is wrong. The register object exposes Szöveg, which is the text meant for display, so I read that instead. I keep the same font, brush and position so the layout stays as it is.

The total, at left + 300f, is out of scope here and I leave it as it is. I still need to check how Penztar and Szöveg behave when they are null or empty. A missing register, or blank text, should not break printing. A test should render the page for a voucher whose register has known text, and confirm that this text appears in the header at the register position.